The Plutus Cat list response (SResponsePlutusCatMsg2432) decodes its PlutusRecord field as a list of plain integers. The server now sends each record as a structured message, so the client misreads the record data. The field needs to carry the full record entries.

Today SResponsePlutusCatMsg2432 declares PlutusRecord as a List<int> at proto member 1 with DataFormat.TwosComplement. That means protobuf-net reads each element as a varint. Once the server sends each record as an embedded message, those length-delimited payloads cannot be read as integers, so the client gets wrong data or fails to decode. The fix is to type the list as List<PlutusCatRecord> with DataFormat.Default, so each element is read as a nested message. I keep the field number and name so the wire contract stays stable. The property stays get-only, backed by a readonly list, the same as before.

The same reshaping applies elsewhere. SResponseDoClickPlutusCatMsg2434 turns its single required int into the same record list. The buff lists on the battle-related messages move from ints to BuffInfo. Any client code that currently treats PlutusRecord elements as ints probably needs updating. A test should decode a sample 2432 payload with several records and check that each entry's fields come through. It should also cover an empty list.